When a new catchment's precipitation/temperature/flow file has a bad row, the error message appears but the rows read before it stay in the new catchment. A partial data set can then be saved as if it were complete. A rejected file should leave no rows behind.

Separately, loading the monthly average evaporation or temperature file leaves the file open if a line is not a number. The user may then be unable to edit, move or reload that file until the program closes. The file should be released however the load ends.

In the new-catchment form, the loop that reads the PTW file adds each parsed row to newCatchment.PTWList. When a row fails to parse, the catch block shows "Seçilen dosya okunamadı! Lütfen formata uygun dosya seçiniz." and breaks out of the loop. Nothing undoes the earlier adds, so the list keeps a prefix of the file. The user sees an error but still has partial data that can be saved later. I want a failed read to leave the list empty.

The update form takes a different route. It reads into a separate list and only replaces the catchment's records once the whole file has parsed, because an existing catchment has old records worth keeping. That staging is probably unnecessary here. This is a new catchment, and the rows in PTWList can only have come from this file, so clearing PTWList in the catch block before the break gives the same result with less code. I should still check whether the new-catchment list can hold rows from an earlier successful load. If it can, clearing drops those too. That seems acceptable, since the user has just chosen a replacement file and it was rejected, but I should confirm it matches how the form is used.

The evaporation and temperature handlers have a different problem. Each opens a StreamReader, skips the header line, then runs Math.Round(Convert.ToDouble(s), 2) on every following line. Convert.ToDouble throws on text that is not a number, and nothing catches it there. The reader is closed only inside the out-of-range branch and after the loop, so a thrown conversion skips both closes and leaves the file handle open. The same happens if fewer values were read than the month list has entries, because values[i] then throws.

Wrapping each reader in a using block solves both cases with one construct, without touching how errors surface. I am not adding a catch or a user message for bad numbers here. That would be a separate behaviour change, and this fix is only about releasing the file. I'll keep the existing reader.Close() calls. Closing twice and then disposing is harmless for a StreamReader, so the out-of-range branch can stay exactly as it is. That branch closes, shows the range message and breaks, and values_ok then stops the month values from being written. Everything else moves one level deeper unchanged: the header skip, the min and max values read from the evgEvapMin/evgEvapMax and evgTempMin/evgTempMax settings, and the index-by-index write into EvaporationAverageList or TemperatureAverageList. A short comment on each using block will say that the reader is disposed on every way out.

Tests for the PTW path should feed the new-catchment reader a file whose first data row is valid and whose second row has a non-numeric field. They should assert that the message above is shown once and that PTWList is empty afterwards. A file that is entirely valid should still load every row.

For the monthly files, a test should load a file with a non-numeric line, let the exception happen, and then check that the file can be opened for writing or deleted. That shows the handle was released. A file with an out-of-range value should still show the range message and leave the existing monthly values untouched, and a valid twelve-value file should still write every month.